The CPU-name FAQ-link tests read the deserialized `CpuNameV2` result through `dynamic`, with string casts on each property. A renamed or retyped `FaqLink` or `Obj[0].Name` would only surface at runtime. The tests should read these properties through the real type so the compiler checks them.

Right now `CpuNameReplyKeepsItsFaqLink` deserializes a fixed JSON reply into `CpuNameV2` and takes `.Result`. It then puts that into a `dynamic` local and casts `result.FaqLink` and `result.Obj[0].Name` to string before asserting. `DeserializeJSon<CpuNameV2>` already returns a typed object, so `dynamic` only throws away checking. If someone renames or retypes these properties, the test still compiles and then fails with a runtime binder error instead of a clear compile error. I'll switch the local to `var` and drop the casts. Both properties are probably declared as strings, so `Assert.Equal` should bind to the string overload. I still need to confirm those declarations on `CpuNameV2`.

The test in the LiveUpdate suite, `SupportApiCpuNameReplyKeepsItsFaqLink`, has the same pattern and needs the same edit. The JSON and the expected values stay the same. The tests should keep checking that the FaqLink survives deserialization next to `Obj`, and that the first entry's name is read correctly.